The manufacturer lookup queries WMI for Win32_ComputerSystem, but the collection it gets back is never released. Repeated lookups therefore keep WMI/COM resources alive until finalization. The results must stay the same, but each query's collection should be freed as soon as the check is done.

Right now the manufacturer check gets a ManagementObjectCollection from WmiAPIMap.GetInstances. If the collection is not null, it loops over the results and returns Manufacturer.Torritix when a Manufacturer value contains "Torritix", ignoring case. Otherwise it falls back to Manufacturer.Cyberel. The collection is never disposed, so it holds COM handles until the garbage collector finalizes it. The early return inside the loop skips any manual cleanup, so a try/finally or a using block is the only clean way to handle it. I'll wrap the existing null-guarded loop in a using on the collection, which keeps the null check and the fallback return exactly as they are.

The individual ManagementObject items are also disposable, and I'm leaving those alone for now. The Model lookup elsewhere has the same pattern, so it gets the same treatment. Other GetInstances callers probably need a look too.

A test should pin down three things:
- A Torritix match still returns Torritix.
- No match returns Cyberel.
- A null collection still returns Cyberel without throwing.